The clerk profile, hiring and related panels in this form's drawing code are hard to read and review. Locals carry numbered names such as num9 through num21, string2 and string3, human2 and colorOfRGB8 through colorOfRGB24, so nobody can tell what a value means without tracing it. The comments already explain the title counter, page count, heart row and talent grid, but the code does not match their wording. I want these locals to have names that say what they hold, and some needless casts tidied, with every panel drawing exactly as it does today.

The type 14 branch draws the clerk information window. It builds a title with the clerk's 1-based position when humans_ has more than one entry. It picks 3 pages when the clerk has more than 10 talents and 2 otherwise, and feeds that to a touch option. On page 0 it paints the profile: a portrait background, a grid of stat rows in five colours, a gauge colour, ten heart slots filled up to love_, and a highlight bar at 140 + 18 * select_. Later pages lay talents out in 5 rows of 2 cells, 96 by 16, stepping 97 across and 18 down, starting at (page_ - 1) * 10. The type 15 branch draws the hiring view for the applicant at select_. It reuses the same palette for a four-cell stat block. A third branch paints its portrait background with the same colour.

Nothing is functionally broken. The problem is that many locals are counter-suffixed names, so the comments describe "heart slots" and "the selected clerk's position" while the code says num11 and num9. Renaming to clerkIndex, profileTitle, pageCount, heartCount, love, heartX, selectY, rows, columns, cellWidth, cellHeight, cellX, cellY, talentIndex, hireTitle and applicant brings code and comments together. I also need to update the talent comment, which names num20, to say cellY.

For colours I give the same role the same name in every branch: portraitBackColor, rowColor, labelEdgeColor, labelColor, valueEdgeColor, valueColor and gaugeColor. That makes the duplicated stat-grid drawing visibly parallel. Pulling the grid out into a shared helper is tempting, but the coordinates differ between the profile and hiring layouts, and a pure rename keeps the review trivial. Reusing names across branches is fine in C# because the declarations live in sibling scopes, the else-if arms and the page_ == 0 block, not nested ones. I still need to check that no enclosing scope in the method already declares any of these names, since C# rejects a nested name that clashes with an outer one. character2, character3 and the rankGaugeClerkWidth locals stay as they are for now.

I also want to drop the noisy explicit casts. These are the (float) wrappers around int expressions in the heart, highlight, talent cell and speech-bubble calls, the (long) on lv_ for DrawNumImage, and the (int) on employmentFukidashi_. An int converts to float or long implicitly, so this is harmless if each of FillRect, DrawRect, DrawString and DrawFrame has only a float overload. It still needs a look: if any of them also takes ints, removing the cast silently switches overloads and could change rounding or behaviour. For employmentFukidashi_, dropping the (int) compiles only if its declared type converts implicitly to the parameter type, so I should confirm what that field is.

The edge cases in the comments must keep behaving the same. A love_ above 10 still fills all ten hearts, and zero or less leaves them empty. Exactly 10 talents gives 2 pages and 11 gives 3. When talents run out, the break leaves only the inner loop while cellY keeps advancing. The title suffix appears only when humans_.Size() is greater than 1.

Testing should pin down that rendering is unchanged. Capture draw calls or screenshots for the profile on page 0 and the talent pages, using clerks with 0, 10 and 11 talents and love_ values below, at and above 10. Also cover each select_ value, and the hiring view with and without a speech bubble and with one versus several applicants, then compare against the current output.